When a question opens both the user document and the answer key, the open errors it reports lose messages: each open call replaces the collected errors instead of adding to them, so the result carries only what the last call left. All open errors from every attempted document should be kept, and every question should keep compiling against the shared helpers.

Today the shared helpers in Common hand results back through out parameters. For Common.Open that includes openDocErrors, so in the question that passes it as out, the answer-key call wipes whatever the user-file call recorded. The existing comment there even says the JSON carries only what the last Open call left. I am moving the helpers' output parameters (the document, the error list, and the SelfEqual result) from out to ref, so Open can append to the caller's existing list. I am changing all of them together rather than only the error list, so every helper follows one convention.

That breaks every caller, including this file, which calls Common.OpenDoc for Word.docx and the second exercise. Here the errors come back as an enumerable that this file adds to openDocErrors, so the reporting does not change. Only the keyword changes. With ref, user_doc, answer_doc, user_doc_2 and answer_doc_2 must be definitely assigned before the call. Fields are, but I still need to check whether any are locals that need a null start value. A test should open a missing user file and a missing answer file in the Open-based question and check that both errors appear.